The Condor Sigma tester simulator no longer compiles against the current TesterInterface. Many enum members it uses have been renamed: the chip stores, the general-purpose I/O ports, the all-axes motion stop, and the error codes. The simulator also does not work under Mono. There the named pipes run in byte mode, so several commands can arrive in one read and there is no message boundary to query. The simulator should build against the renamed interface and serve both pipes correctly in message mode and in byte mode. That way the new xUnit tests, which talk to the "simDsp" pipe like the tester core does, can run on both runtimes.

Right now the simulator's pipe loops assume message-mode pipes. After each read they test IsMessageComplete on streamToWaferloaderSimulator and on streamToSigmaApplication and keep reading if the message is not finished. For the Sigma application pipe, they hand the whole buffer to Parse as one command. Under Mono the pipes come up in byte mode. There, asking IsMessageComplete is not valid, because the property only means something when ReadMode is Message. Byte mode also has no framing, so one read can hold two or more commands back to back. Parse then sees only the first one, and the rest are lost.

I will gate both IsMessageComplete checks on ReadMode being PipeTransmissionMode.Message. The message-mode path stays exactly as it is, since a buffer there is a single command. For byte mode I need a split step, and the command bytes already define it: each command has a group byte, a command byte and fixed-size fields. Parse already knows how many bytes a command takes, so I will have it return that count. The loop copies the tail of the buffer from the current offset into a fresh array, parses it, and moves forward by the returned length until it reaches nrOfBytesRead. I prefer this to writing a second framing parser next to Parse, which would duplicate the per-command sizes and drift from them. Parse has to change to return its length. Every path in it, including unknown commands, must return a positive count, or the loop never advances. I still need to check that.

One edge case is a command split across two byte-mode reads. This loop does not carry a partial tail into the next read, so it relies on writers sending whole commands per write. That matches how the test client and the tester core write, but I should keep it in mind. The wafer loader pipe gets only the mode gate, not the splitting.

The rest is mechanical renaming to the current TesterInterface. In the DspChip store table, Configuration becomes EepromAssignedToTesterConfiguration, MotorDriverImage becomes IPosImage, and FlashConfiguration becomes FlashAssignedToTesterConfiguration. The wafer-loader port fields move to port_1, port_2 and port_3. Two input fields still share one port, just as they shared GpIn_26 before. MotionAxes.X_Y_Z becomes All, and StopMotion's comment changes with it. The test errors use errorEnums.ErrorNotYetCategorized. The Position alias now points at the simulator's own namespace, which is probably where that type lives now. GetUIElementSimulator returns object instead of UIElement, probably so this file no longer ties the simulator to WPF types under Mono. Callers that expect a UIElement will need a cast, and I still need to check them.

Other files in the simulator need the same renames: event groups, switches, temperature sensors, joystick axes, output ports and error codes. Where TesterInterface names now collide with simulator types, I will add using aliases for LightChannel and ApplicationId.

The tests should connect to "simDsp", write commands, and read back exact-length answers. In byte mode they should send two commands in a single write and check that both get answered. In message mode they should check that one command per message still behaves as before. A test that stops all axes via MotionAxes.All and sees every axis halted would pin down the renamed stop path.